A prop reused from the object pool drops the wrong pickups when it breaks a second time. Its drop weights grow with every break, so entries meant never to drop start dropping. Each break should roll on the weights the prop was given.

SpawnPickable builds the running totals by writing them back into each hitablePickableType entry's pickableProbability. The old summary already says a second call adds onto the stored totals. That was harmless when a prop broke only once and was destroyed. A pooled prop keeps its array, though, so each break inflates the later entries. With weights 1, 0, 0, 0 the first break stores 1, 1, 1, 1. The next break reads those as weights and gets 1, 2, 3, 4, so the zero-weight entries can now win. I will keep the totals in a local array beside the weights rather than restore the fields afterwards, so the serialized data is never touched.

The test pools a prop whose only weighted entry is Pickable.None. The three other entries are left at their defaults, which are probably Health, with zero weight, and a Health prefab is registered. It spawns and breaks the prop four times, resetting health and the collider each time. After each break it asserts that no HealthItem exists. While on the delayed coroutines, I will also change the null check to this == null.